The GPS test only exercises the C# GetGPS path. Lua scripts reach the location through Game.Utils.LocalAddress, and nothing checks that this path hands back the same fix. A test should cover it so a broken Lua bridge gets caught.

Right now the local Gps helper in GetGPSGivesTheFixOrNothing clears the Lua global gps. It then calls app.GetGPS with the Lua onGps function, waits until gps is set, and returns it as a string. Every assertion therefore goes through the C# entry point. Lua code probably gets the location through Game.Utils.LocalAddress, which I believe forwards to the same GPS logic, but no test pins that down.

Rather than write a second helper, I'll give Gps an optional fromLua flag. When it is set, the helper runs Game.Utils.LocalAddress(onGps) through Lua.DoString, so the reset and wait logic stays shared. The only new check is that, with the fix at 31.25/121.5, the Lua path also returns "true,31.25,121.5". I'll place it after the check that the location service is Stopped, so a second request works from a stopped service. I'll keep the disabled-user cases on the C# path for now.